Several report and approval pages each have a private per-employee helper called `doSomething`, and in ReportAccessMoviments it says nothing about what it does. Rename it, and its counterparts in the sibling pages, so each name describes its work: adding one employee's access movements, schedule rows, or vacations to the page's result, or fetching the rows an employee has awaiting approval. Behaviour must stay exactly the same.

In ReportAccessMoviments, `doSomething(string idEmployee)` is called once for the logged-in employee when `Role.OnlyIsDataBool` is set. Otherwise it is called once for each row of `employeesReport`. The comment above the query explains that `result2` is run only to get the column layout. Its rows are then cleared and an extraInfo column is appended, so that the rows copied per employee fit. That comment names `doSomething` too, so it must change with the method or it will point at a name that no longer exists. The helper's job is to add one employee's access movements to the result, so I call it `AddEmployeeAccessMovements`.

The method is private, so the only callers are in this class: the two call sites and the comment. The sibling pages have their own private `doSomething`. They get names that match their work, with `Add...` for methods that append rows and `Get...` for methods that return a DataTable. This is a pure rename, so the signature, try block and behaviour stay as they are. A build proves no call site was missed. An existing report run for a single employee and for several selected employees should give the same rows as before.